After a battle round plays out, the player cannot watch it again: there is no way to replay the last round in the battle scene. The battle screen should offer a replay of the round just played. It needs play, pause, a slow and a normal speed, restart and continue controls. The ships should move back to where the round began and play forward to where they ended. On continue, the player is back choosing actions at normal time scale. This matters because rounds resolve quickly and players want to see what happened.

The scene builder sets up the battle scene in code. It makes a RecorderAgent on its own object. It then builds the InputManager's states from a space-separated list of context names. Each name, or the part after the colon, maps to an InputState component found by type name, so "Paused:Pause" gives InputStatePause. No replay state is in that list yet, and nothing in the scene can play back what the recorder holds. That is why there is no replay to enter.

I'll put a ReplayAgent on the RecorderAgent's object. Playback probably needs the recorded data there, and the agent is reached through ReplayAgent.Instance. I'll add "Replay" to the states string before ExtendedDialogue. The existing reflection picks up InputStateReplay with no colon alias, so I add no special case. That state needs its replayControls widget. I'll make a ReplayControlsUI under the ui root with Widgets, the same way shieldBalanceUI is made.

Wiring the buttons takes some care. Play, pause and the two speed buttons are plain GameObjects on the UI, so each gets a UIButton component with an onClick Call to OnPressPlay, OnPressPause or OnPressSpeedButton. Both speed buttons share OnPressSpeedButton. The widget probably tells them apart by the sender, which I still need to check in ReplayControlsUI. Restart and continue are already button components, so I only add OnPressRestart and OnContinue to their onClick lists. Adding a second UIButton there would be wrong.

Elsewhere, the particle converter has to restore randomSeed and velocities so that particle effects look the same on playback. The same test file also covers a saved campaign battle that resumes from the main menu. For that, BattleManager skips spawning enemies and regenerating when the battle is restored during Initialize. The test should run a skirmish round and call StartReplay, then check that the context is Replay and the heavy ship has gone back toward its start. Pause should set Time.timeScale to 0. Slow speed should give 0.25 with a "25%" label. After restart and finishing, the ship should stand at its end position. Continue should return to ChooseAction with timeScale 1.